The DateInterval date-range bar ignores a current date that the host sets before the control loads. On Load it resets the current date to the system clock, so the presets such as "昨天" and "上月" always count from today. Hosts and designers need a preset date to survive loading. The preset test should also use a fixed date and stop depending on the day it runs.

Right now the Load path, after its early return, sets CurrentDate = DateTime.Now with no condition. Any value the host already pushed through SetCurrentDate is thrown away, and every preset is computed relative to the real clock. The J32 test shows this: it builds its expectations from `today`, so it checks only relative arithmetic. It can never check a concrete calendar case. I'll record that a date was supplied: SetCurrentDate sets an IsCurrentDateSet flag, and Load falls back to DateTime.Now only when the flag is still false. A tempting alternative is to compare CurrentDate against its field initializer, but that initializer is also DateTime.Now, so the comparison can't tell "never set" apart from "set to now". An explicit flag is clearer. Any later SetCurrentDate call still overrides the date as before.

In the test, I'll give the bar `_CurrentDate = 2024-03-15` in its initializer, before Ui.Host triggers Load. Then I'll assert absolute values. "昨天" should give the 14th from 00:00:00 to 23:59:59. "上月" should give 2024-02-01 through 2024-02-29 23:59:59. I chose the leap-year February on purpose so the month-end boundary is pinned. I'm assuming the `_CurrentDate` setter goes through SetCurrentDate, which I still need to confirm. Its comment says formatting drops the time part, so a midnight date is the cleanest input.